The private boolean in the Login form that records whether fetching an update file has already failed is named m_IsFailly. The name is ungrammatical, breaks the m_b prefix convention the other boolean fields use, and does not say what failed. It should get a clear name without any change in behavior.

The form keeps a private flag, currently m_IsFailly, that starts false. MyService_Up_GetUpdateFileCompleted checks it first and returns early if it is set, so the error path runs only once. The handler sets it to true in two places: in the else branch that shows e.strError plus CommonGenerator.STR_UpdateTip, and in the catch block that shows er.Message. Both then call LoginMain(true). Nearby fields such as m_bChangeLangue use the m_b prefix, but this one doesn't, and "Failly" hides its purpose. I'm naming it m_bUpdateFailed because the only thing it tracks is a failed update fetch.

This is a pure rename, so the logic stays exactly as it is: the early return, both assignments and the LoginMain(true) calls. It is private, so no other file should reference it. I still need to search the project to rule out reflection or designer code using the old name. The change has no behavior to test. A build that compiles cleanly confirms that all four references were updated.